The save-and-restore code in the entity AddToManagers methods uses misleading local names. RotationX is kept in storeZ, RotationZ in storeZ1, and positions sit in lowercase storex/storey/storez. Anyone reading it has to double-check that the right value goes back to the right property. The locals should say exactly what they hold, and behaviour must not change.

In AddToManagers, the entity saves its rotation and position, sets them to zero, and attaches each visual child with relative values so the scene layout is kept. It then restores the saved values. Today RotationX goes into a local called storeZ, RotationY into storeY, and RotationZ into storeZ1. Position goes into storex, storey and storez. The values do go back to the right properties, but only because each local is read back into the property it was saved from, and anyone editing this block could easily mismatch them. I'll rename the rotation locals to storeRotationX/Y/Z and the position locals to storeX/storeY/storeZ. That frees the plain storeZ/storeY names for position, which matches the property names.

The same block appears in several entity files. Some of them save only position. Each copy needs the same renaming, and I still need to check the remaining entities for other copies. This is only a rename, so behaviour is unchanged. A useful test sets a nonzero position and rotation before calling AddToManagers, then checks that all six values come back unchanged and the attached children keep their offsets.